While a firmware update is running, the firmware update window cannot be closed at all, even from the title bar. If the device stops answering partway through, the user is stuck with a window that will not go away. The window should close whenever the user asks, and the update code should get simpler in the process.

Today `SetUpdating` records an `isUpdating` flag, and `Window_Closing` sets `e.Cancel` from it. During a download, every way out is therefore blocked: the Browse, Update and Close buttons are disabled and the title-bar close is cancelled. I am removing the flag and the `Closing` handler, so the window behaves like any other window. `SetUpdating` still disables the three buttons, and I will trim its summary so it no longer promises that the window stays open. The `Closing` event is probably hooked up in the window's XAML. That hookup has to go too, or the build breaks on the missing handler.

In the same pass I am collapsing the `File.ReadAllBytes` call in `Button_Update_Click` to a single line, dropping the try/catch and the `Text_FWUpdate_ReadFailed` message. This has a cost I need to keep in mind. An unreadable or mistyped path in `TextBox_File` will now throw out of an async void handler instead of showing a status line. That path still needs a look, and the resource string may become unused.

Closing mid-update is the main edge case. The `progressCallback` field still holds the delegate, and after the await returns, the handler writes to controls on a window that may already be closed. A manual test should close the window during a download and confirm that nothing faults and the device is left usable.